The CurrentInputControllerComponentDataAspect wraps an optional read-only reference to CurrentInputControllerComponentData. Other code cannot check whether the component exists or read its value. Callers need a way to test for the component and read it safely, so systems can decide input routing per entity.

The aspect marks `_currentInputControllerComponentDataRefRO` as `[Optional]` and readonly. Besides the field, its only member is the constructor that assigns the field. Nothing outside the aspect can reach the field. So any system that queries through this aspect gets nothing usable. Because the component is optional, an entity may not have it, and reading `ValueRO` on an invalid RefRO would fail.

I will add two read-only properties. One reports `IsValid` on the ref. The other returns `ValueRO`. This matches the aspect being changed alongside it, which also exposes its refs through properties and `IsValid`-based checks. I am not exposing the RefRO itself, so callers cannot get write access. The edge case is an entity without the component. Callers must check the presence property before reading the value, and I should check the callers that use it once they change. A test should cover both cases: the presence property is true and the value matches when the component exists, and it is false when the component is missing.